When an AppLovin interstitial is dismissed, the game treats it like a rewarded video. It fires the rewarded callback and reloads a rewarded ad, while the interstitial's own callback never runs and no new interstitial gets loaded. As a result, whatever is waiting for the interstitial to finish hangs, and the next interstitial isn't ready. Hiding an interstitial should end that show and preload the next interstitial.

Right now OnADCallBack handles "HIDDENREWARDED" and "HIDDENINTER" in the same branch. That branch calls incentCallBack with true, clears it, and calls LoadIncent. So when an interstitial closes, insertCallBack is left set and never invoked, and LoadInsert is never called. If a rewarded callback is still pending at that moment, it could also be credited wrongly. I'm splitting the two events. "HIDDENREWARDED" keeps its current behaviour. "HIDDENINTER" gets its own branch that invokes insertCallBack with true if it is set, nulls it, and calls LoadInsert. That matches the existing load-failure branch, which already reloads via LoadInsert. Nulling the callback stops a second hide event from firing it twice.

The adapter test should show a rewarded ad and hide it, then show an insert video and send "HIDDENINTER". It should assert that the last AppLovin call is PreloadInterstitial() and that the callback saw true twice, once per show. The test's name should change to describe that each show ends when hidden.